The title tests start a game and immediately press buttons in the main game's message window (Auto, MenuButton). Now that the main game carries the full novel UI, those presses right after Start probably land before the screen is ready to take input. The tests should give the main game a moment to settle first, so they test the title flow rather than a timing race.

Two places in these tests press Start and then go straight into the main game. One is the escape-prompt test that toggles Auto and opens the options menu. The other is the ReturnToTitle helper, which opens the menu and exits to the title. The main game's message window, options menu wiring and related screens are now built by the new novel UI builder, and the portrait also gets a fade-in. So the frame right after Start is probably no longer a point where the window's buttons reliably respond. The new NovelTests helper already waits 0.5 after Start for the same reason.

The least invasive fix is to add a short "wait 0.4" step right after pressing Start in both spots. I'm not restructuring the sessions or sharing NovelTests' helper, because ReturnToTitle and the escape test each build their own sequences with other steps around Start. The existing assertions should still hold once the wait is in: Auto ends up off after MenuButton, the options menu closes on Quit, and returning to the title still works. The wait needs to cover whatever transition runs after Start. If 0.4 proves too short, it should be raised to match the 0.5 used elsewhere.